The host's command loop can tap, wait, press escape and look, but it cannot post a leaderboard score report or change the player's sign-in state. Without those, tests cannot drive the leaderboard and sign-in paths of the menu. Both should be reachable as typed commands.

The command dispatcher in Program handles wait, tap, down, up, key escape, look and quit, and anything else on the leaderboard or sign-in side is out of reach from typed input. The menu tests probably want to check what the GameManager keeps after a score report or a sign-in change. Today they have no way to trigger either except by calling into the game directly. I'll add two cases. "report" passes the rest of the line, rejoined with spaces, to Leaderboards.ReportScore, so text containing spaces survives. "signin" finds the GameData-tagged object and calls PlayerSignInStatus with the next word.

Both return an empty string, like the other action commands, so output stays quiet. Edge cases: "signin" with no argument would index past the words, and a scene without a GameData object would fail on the lookup. I accept both for a test host. The header comment listing the commands needs updating too. Tests should pin down that a multi-word report arrives intact and that the sign-in state reaches the game.